SetDates does not really check the clock it writes. It compares the device's read-back time with a window built from that same read-back time, so the time part always looks correct. It should confirm that the device time is 0 to 5 seconds after the time sent, and the logged dates should show the sent time.

After sending, SetDates reads the packet back into getTimeAfterSend and loops i from 0 to 5. It sets dates.currentDate to a base time plus i seconds and calls getTimeAfterSend.Equals(ref dates). The base comes from getTimeAfterSend.currentDate, so at i = 0 the time always equals itself and only the other fields are tested. A clock that is far off, or was never written, still passes. The loop also leaves dates.currentDate shifted, so the success log, and any later use of dates, can show a time that was never sent.

I will take the base from dates.currentDate before the loop. That is what was sent, and the device clock should be on it or a few seconds ahead. The shift is still needed because Equals compares the whole struct, so I keep that approach. After each comparison I store the result and restore dates.currentDate to the sent time, so the struct is unchanged whether the check matches or not. Read-back times earlier than the sent time now fail, which matches "0 to 5 seconds after". Tests should cover these cases: a read-back 3 seconds later succeeds and logs the sent time; one 10 seconds later fails; one a second earlier fails.